Players on systems set to a locale such as German are exposed if the bounce, wave and shake text tags ever write their numbers with a comma instead of a decimal point, because the generated markup would then no longer read as intended. I want these tags held to decimal-point output regardless of the current culture, with a test that fails if that ever slips.

`BounceTextTag`, `WaveTextTag` and `ShakeTextTag` each append a markup tag to a `PrintableLine` in `StartModifyText`, and that markup carries numbers with two decimal places. If any of them formats through the current culture, a de-DE machine would write "1,40" where the markup needs "1.40". The existing parsing test in `TextTagTests` only checks the reading side (amounts, and a `FormatException` for "<delay=soon>"), not the writing side. I still need to look at how each tag builds its string, but whatever it does now, a regression test is the durable guard.

The test switches `CultureInfo.CurrentCulture` to de-DE and restores the saved culture in a finally block, so other tests are not affected. It drives all three tags into one empty `PrintableLine` and compares the whole `line.line` string exactly: bounce with Amount 2 gives "w=1.40 f=2.00 a=2.40", wave with Amount 2 gives "w=3.00 f=3.00 a=2.40", and shake with Amount 4 writes a "wiggle" tag with "a=4.00 f=3.00". That one string pins the decimal point, the two-decimal precision, the tag order and how each Amount maps to the written values.